A peer that sends a packet whose size header is negative, for example the four bytes of -1, is not dealt with cleanly by the remote event server. The server never closes that connection, so the peer waits forever. The server can also end up unable to serve the peers that connect after it. Instead, such a connection should be dropped: the peer should see the stream end promptly, and the server should keep answering other peers as normal, for instance replying to a DbSettings request from a new connection. One garbled client must not take down the service.

In the receive callback, the only reasons to drop a client today are end of stream, when `packetBufLen == 0`, and an `ObjectDisposedException` when reading continues. After that, the buffer goes to a loop that reads `getPacketSize(buf, offset)`. That loop treats a packet as complete when `packetSize <= bufLen - offset`. A negative size always passes that test. The only early exit is `packetSize == 0`, so -1 falls through into the code that handles a full packet. What that code then does with a negative length still needs a look. Probably it fails or spins, but either way the client is never removed and never closed. I want two guards. The callback should drop the client at once when the size header at the start of the buffer is negative. The parse loop should treat any `packetSize <= 0` the way it already treats zero, resetting `offset` and breaking, so a bad size can't be used there either. One edge case still needs checking: the header may be read before all four of its bytes have arrived.

Dropping the client has to actually close the socket. `Disconnect` only shuts the socket down when `socket.Connected` is true. That flag only reflects the last operation, so it can be false even though the handle is still open. The peer would then never see the stream end. I'll guard on `socket != null` alone and rely on the existing try/catch around `Shutdown` for sockets that are already gone.

The sends and receives are wrapped in manual `Monitor.Enter` and `Monitor.Exit` calls. If `BeginSend` or `BeginReceive` throws, for example `ObjectDisposedException` on a socket that was just closed, `Exit` is skipped and the monitor is never released. Any later attempt to lock that socket would then block. Since this work makes closing sockets more common, I'll switch all three places to `lock`, which releases the monitor even when an exception is thrown. The catch blocks that call `removeHandler` and `Disconnect` stay as they are.

A test should open a raw TCP socket to the server and send `BitConverter.GetBytes(-1)`. With a receive timeout set, it should assert that `Receive` returns 0, meaning the server closed the connection. Then it should connect a normal `Peer`, send a DbSettings request and assert that an answer arrives. That proves the server carries on after dropping the bad client.